The mailbox owner pages and the sign-in callback accept things they should not. An answer to the sign-in page is accepted even when this browser never started that sign-in. A browser that never signed in as a mailbox owner can still post that owner's target mailbox and tokens. A password change is not yet checked for the case where Exchange refuses it because the target's password is no longer the stored one. Each of these should be refused and leave the stored record unchanged, and the tests should say so, so that owners' mailboxes cannot be altered by someone else.

Today the owner tests expect a forged answer to the token callback to fail only once the provider rejects the code. The expected text is "The sign-in failed: The remote server returned an error: (400) Bad Request." That means the controller sends the made-up code to the provider before anything stops it. The authorize step is moving to a state with a fourth part, a value also kept in a cookie of the browser that started the sign-in. Token then refuses any answer whose state does not have four parts or does not match that cookie. The test posts the state domainId + ",False,", which splits into only three parts. So the refusal comes before any call to the provider, and the expectation becomes "The sign-in failed: The answer does not belong to a sign-in started here." I check the message at the callback rather than leaning on the provider's 400, because the provider's answer is not ours to rely on.

In the OAuth owner test, pat's target is stored as tina with its tokens. I add a post to /Home/OfficeMailboxIndex from a fresh _app.Browser() that never signed in as pat, naming eve as the target with eve's access token. The test then pins that pat's stored TargetAccessToken is still tina's. How the controller ties that post to the signed-in owner is server-side and still needs a look. The test only states the outcome.

For passwords, the lost-owner case already checks that "could not be updated." appears and the stored password stays "Old1". I add ugo, whose mailbox is stored with "Old1", while the Exchange helper probably sets the target account's password to "Other1". After adduser with "New1", logging in with "New1" must show the same refusal, and the stored MailboxPassword must stay "Old1". Nothing else in this file needs to change.